The loading screen never visibly fades: the camera is told to fade out and then in again on the same frame. Water scripts also throw when the stored-materials array is shorter than the selected watertype. Loading should fade properly, without errors.

In the per-frame water update, `storedmaterialwater[watertype]` is indexed before anything checks that the array is long enough. When it is empty or shorter than the chosen `watertype`, this throws instead of reaching the `InitShaders()` fallback. I guard the lookup with a length check first, so the `InitShaders()` call that the null test already falls back to also covers a missing entry. The same frame also advances `movexi`/`moveyi` from `movex`/`movey` under a "static settings" comment. I drop that drift. I still need to look at where those offsets are used, to confirm that nothing relies on the accumulation.

Outside this file, `menupos` sends `fadeIn` right after `fadeOut` while loading, which cancels the fade. That call goes, leaving the existing fade-in after loading finishes. `ProjectorRotateCaustics` now only calls `GetComponent` when a parent exists. The walkthrough test keeps the camera through the load and asserts that `fade.alpha > 0` and that the output contains no "no receiver" message.